Recomputing daily attendance through UpdateDailyattendanceforSameAndAcrossDate gives wrong business hours when both half-day leaves on a day are working-day (on-duty style) leave. The employee should be booked exactly one shift of business hours for that day, but today the day ends up with more than that. The same recompute also needs to work when the filter carries no attendance date, covering every date instead of matching nothing or failing. Payroll and attendance reports read BUSHOURS directly, so the overcount flows into pay and registers.

The business-hours step runs one UPDATE per day type, looping intDayType from 0 to 2. Each pass joins TDAILYATTENDANCE to a SUB derived set tagged with a DAYTYPE of FULLDAY, FH or SH, and adds shift minutes to BUSHOURS. For FH it adds the first-half span, and for SH the second-half span, both wrapped by 1440 when a half crosses midnight. There is a shortcut. When FIRSTHALFLEAVEID and SECONDHALFLEAVEID are both working-day leave (LEAVETYPE 0, LEAVEID not -1), it adds B.SHIFTMINUTES outright. The comment beside the loop describes that case as adding the whole shift instead.

The trouble is that the shortcut does not depend on the pass. A day with two half-leave details, one for each half, matches the FH pass and then the SH pass. Both passes see two working-day leave ids, so each adds the full SHIFTMINUTES and the day gets roughly two shifts. I want the whole-shift amount booked once. The simplest fix keeps the shortcut but has it yield 0 on the SH pass and SHIFTMINUTES otherwise. The FH pass, which runs first, books the shift and the second-half pass adds nothing. I prefer this to adding each half's own span in the shortcut. The comment shows that the whole SHIFTMINUTES is the intended figure, and the two half spans do not have to add up to it, for example if there is a break between FIRSTHALFENDTIME and SECONDHALFSTARTTIME. I'll extend the comment to say that the SH pass adds nothing.

There is an edge case. If a FULLDAY row and an FH row could both match the same day with both halves as working-day leave, this still counts twice. I think that is unlikely, because a full-day leave detail probably doesn't sit alongside half-day details for the same date, but I'll keep it in mind. Days where only one half is working-day leave keep the per-half spans as they are now.

The second problem is the date filter. The business-hours update and the earlier PERHOURS aggregation over TTIMESLIP both compare ATTENDANCEDATE to the literal ':attedancedate'. When the filter has no date, the substituted value is probably an empty string, so these statements match no rows. I'll make each comparison pass when the placeholder is empty, so a dateless recompute covers all dates, and still filter exactly when a date is given. Other statements in the method with the same pattern still need a look for consistency.

The batch OT/PI block later on calls Convert.ToDateTime(strAttendanceDate) to compare against BatchOTPIRunDays and the end of the previous month. With no date, that conversion would probably throw. I'll guard it on DailyAttendanceFilterDTO.AttendanceDate being non-zero, which means a dateless recompute skips the batch OT/PI run and doesn't try to guess a date. The day-threshold and past-month logic stays the same when a date is present.

The test should set up an employee day with two half-day leave details on the same date, DAYTYPE 1 and 2, both of a LEAVETYPE 0 leave. It should set FIRSTHALFLEAVEID and SECONDHALFLEAVEID to that leave and BUSHOURS to 0, run UpdateDailyattendanceforSameAndAcrossDate through the usual recompute filter, and assert that BUSHOURS equals exactly one shift's minutes (540 in the fixture), not double. Because the fixture builds its filter through the existing Recompute helper, the test also exercises the date-handling path that helper produces, and the batch block has to leave the run intact.